Several locals across the Corvette mod have names that don't match what they hold. In the mech cannon firing code, the muzzle position sits in a one-letter variable `e`. Other files have similar cases: `dev` for a reflect fraction, `pellets` for a burst size, `helmY` for a z value. We want names that match the values they hold, so the firing, spawn and layout code reads correctly, without changing behaviour.

In the cannon fire routine, `m_mech.Muzzle("MuzzleCannon", out Transform muzzle)` returns the world position of the muzzle. It goes into `e`, which is then passed to `ShootFx`, `Sfx.Play`, `AimFrom` and `Launch`. Nothing about `e` says it is a position, and a reader has to trace it back to see that all four calls share the same point. I'll rename it to `pos` at the declaration and at each of the four uses. The name is only a local, so the rename can't change the every-other-round flash on `m_cannonShots`, the 1.5/3 degree spread, or the 300 in `AimFrom`.

I'll give the same treatment to the other misnamed locals elsewhere: `minDist` becomes `spawnDist`, `upwardMod` becomes `flightTime`, `prefabs` becomes `props`, and the loop variable `transform` becomes `child`, since it shadows a property's name. The one thing to check is that `pos` doesn't already exist in the enclosing method's scope; C# would reject a redeclaration, so it won't compile quietly. No new test is needed beyond a build plus a quick firing check that the flash, sound and bolt still come out of the muzzle.